When importing a LiteCAD drawing, any failure outside the handling of a single entity leaves things in a bad state. If the layer import, the lookup of the active project block or the opening of model space throws, the AutoCAD transaction is never disposed and the native LiteCAD drawing is never freed. The import should clean up after itself on every path, failures included.

Separately, text with base-line alignment arrives in the wrong place. Left-base text lands middle-centred, and centre-base text gets a fit-style attachment. Both should sit on their bottom edge at the correct horizontal position.

Today the import method calls ImportLayers, reads the active project handle through LC3IDPROP_PRJ_ACT, and starts a transaction as a plain local. It opens the block table for read and model space for write, then walks the entities from BlockGetFirstEnt to a zero handle. Each entity is dispatched by OID inside a try whose catch swallows everything, so one bad entity does not stop the rest. After the loop it calls Commit, then Lcad.DeleteDrawing, and then ZoomExtents late-bound on the COM application object.

The weak spot is everything outside that per-entity try. An exception from ImportLayers, PropGetHandle, either GetObject call or BlockGetNextEnt jumps straight past Commit and DeleteDrawing. The transaction stays open and undisposed, and the native drawing handle leaks. The per-entity catch gives a false sense of robustness, because it only covers the switch.

I want two guarantees, and I'll give each its own construct. The transaction goes into a using block with Commit as the last statement inside it. A normal run commits and then disposes; an abnormal one disposes without committing, so AutoCAD aborts it. The whole body from ImportLayers onward goes inside a try whose finally calls DeleteDrawing, so the drawing is freed whether or not the transaction was ever started.

I considered the other shape the code suggests: widening the existing catch-all to the whole method. That would hide real failures, and it still would not dispose the transaction unless I added the cleanup by hand. try/finally with using keeps the current behaviour on success. Commit still comes before ZoomExtents, so the new entities count in the extents. A failure still propagates to the caller instead of vanishing.

The trade-off is that a failure after some entities have been added, for example in BlockGetNextEnt, now rolls back the entire import instead of leaving a half-open transaction. I think that is right. ZoomExtents is also skipped on failure, because it sits after the finally. Whether the command's caller reports such an exception sensibly still needs a look. The early return before all this is unchanged.

The sibling importers follow the same pattern: one reads block 3151 with numeric type codes, another reads LCP_DRW_RPD under BricsCAD. They should get the identical treatment so the variants don't drift. The exporter's silent catch deserves a message to the user as well.

The alignment fix is in the switch that maps Lcad.EAlignMask to AttachmentPoint. MText only offers the nine top, middle and bottom points, so base-line alignments have no exact match. TA_LEFTBASE currently returns MiddleMid and TA_CENTERBASE returns MiddleFit, which shifts text vertically and, for centre-base, is not the intended anchor at all. The nearest honest mapping is to the bottom row: BottomLeft and BottomCenter. The base line sits just above the bottom, so text stays on its insertion point with only a small descender offset. I'll also check whether a right-base value exists in the mask. If it does, it probably falls through to the MiddleCenter default and wants BottomRight for consistency.

For tests, I want a case where ImportLayers or the model-space lookup throws. It should show that DeleteDrawing still runs, that no transaction is left active on the database, and that the exception still reaches the caller. A normal import should still commit all entities before the zoom. A bad entity should still be skipped while the others import. The alignment mapping should return BottomLeft for TA_LEFTBASE and BottomCenter for TA_CENTERBASE, with the nine standard values unchanged.